The private helper in the content code that clears Bates piece info names its parameter `optionsMap`, but it takes any COS dictionary, such as a page or a form XObject. The misleading name makes the code harder to read. Rename it to say what it holds, with no change in behavior.

`PrintDevice` takes a `PdfCosDictionary` and reads `PdfNames.PieceInfo` from it to clear Bates piece data. It then reads `PdfNames.Resources` and goes into the `XObject` entries to handle nested forms. The doc comment calls the argument "this dictionary", but the parameter is named `optionsMap`. That suggests a settings bag rather than a page or form dictionary, and it will mislead anyone reading the recursion into nested forms. The method name is also odd for what the method does. Renaming the method would reach its call sites, though, so I'm keeping this change to the parameter only.

The parameter becomes `dictionary`, and both places that index it, the `PieceInfo` lookup and the `Resources` lookup, have to use the new name. The method is private and static, and C# callers can pass the argument by position or by name. I still need to check that no caller in the file uses the named-argument form `optionsMap:`. Behavior stays the same, so existing tests that clear piece info on pages and nested forms should pass unchanged. No new test is needed.